When a report configuration has filter conditions that are incomplete (no column or no operator) or that point at a column the foundation doesn't have, validation should not fail with an unexpected error. Each bad condition should be reported as a normal validation error alongside the others, so the user can see every problem in the configuration and fix it.

ReportConfigurationValidator takes a ConfigurationDTO and the foundation and throws ConfigurationValidationException with an Errors collection when something is wrong. The existing test builds a configuration with an empty title, an output column "owner" that the test foundation probably lacks, and MaxRows of 500, which is probably over the limit. I want it to pin that behaviour: exactly 3 errors, and one of them mentions "owner". Filter conditions are a separate case. A blank ReportColumnConditionDTO has no ColumnId or OperatorId, and a condition on "owner" names a column the foundation doesn't know. If the validator looks up the column or operator directly, it will likely throw a null or lookup exception instead of adding an error. The validator's handling of FilterConditions still needs a look and will probably need a guard on each lookup.

I'll add a separate test instead of putting conditions into the existing one. That keeps the error count of 3 in the existing test stable and isolates the new case. The configuration is otherwise valid: title "Open cases", output column "title", MaxRows 50. It gets one empty condition and one condition on "owner" with operator "Equals#cPortOperator" and a ValueToken argument. The test asserts that Validate throws ConfigurationValidationException and not some other exception, which is the contract that matters. It should also check that the errors mention the offending conditions, with "owner" among them.